When a RestClientManager is finalized without anyone calling Dispose, it still disposes every client it has cached. Code that took a client from the manager and dropped the manager then ends up holding a dead client. Finalization should leave handed-out clients working, and only an explicit Dispose should tear them down.

Today the manager's Dispose(bool) checks only `disposed` and whether `restClients` is non-null, then disposes each cached client. It ignores the `disposing` flag, so the finalizer path does the same thing as an explicit Dispose. The clients are separate objects that callers may still hold and use. If the manager is collected, those callers lose a working client through no action of their own. Clients also shouldn't need another object's finalizer to clean them up. They get released when their holders dispose them or when they are collected. I'll guard the client loop with `disposing`, following the standard dispose pattern, and add a comment saying why.

For the test, I'll subclass the manager with a null argument to base, which I assume is accepted, and expose a helper that calls Dispose(false) so the finalizer path can run deterministically. The test gets a client for a TestServer URI, runs the finalizer path, then sends a GET and asserts that the "ok" body still comes back. The existing Get_CachesClientsPerUrlUntilDisposed test probably still covers the explicit-dispose behaviour.